Across the CAN gateway setup app, magic values are scattered as inline literals. Tool-window keys are repeated as raw strings, and one is a generic "EditorControlKey". Other examples are the conversion cap of 8, the 512/64 message-size limits, int.MaxValue as the "not sorted" marker, and control names compared by string. Several variables and fields also have misleading names, such as forceUpdateNumericType, templateIndicator, baseVm and the *BackingField suffixes. I want these values defined once and the names made accurate, with no change in behaviour, so future edits cannot let copies drift apart.

Right now the main window's message handlers pass string literals straight into DisplayToolWindow: "EditorControlKey" for the signal editor, "VehicleEditorKey" and "SignalConverterKey". The drop logic then checks GetActiveEditors() against "SignalConverterKey" again by literal. If either spelling drifted, the converter-reopen check after a drop would quietly stop firing. Nothing would fail loudly. That pairing is the strongest reason to move the keys to shared constants: one definition, referenced at both the display site and the lookup site.

The numeric literals have the same problem in a different form. The conversion cap of 8 appears twice in the ConvertSignalMessage handler. 512 and 64 in the drag-over cursor check are the CAN FD and standard message sizes, in the same units as ConsumedBits and signal length. int.MaxValue is the "not sorted" sentinel, and it is written both as Int32.MaxValue and int.MaxValue in this file. The signal view model also uses it as the sortOrder field's default. Those uses must agree exactly, so they should all read from one constant. A NotSorted constant whose value stays int.MaxValue keeps existing data and comparisons intact. The wheel-speed filter string "Wheel Speed" and the encrypted used-bits value of 32 elsewhere belong to the same clean-up.

Several names misdescribe what they hold. In the converter handler, forceUpdateNumericType is really "conversion count is at or above the cap and the message isn't modified". Calling it conversionLimitReached matches the ConversionLimitReached property on the converter view model, and that property's backing field gets the same plain name. In OnApplyTemplate, templateIndicator holds the result of finding "titleBarPanel", so it should be named for that. In the converter view model, baseVm is actually a TextBox. In the output-message handler, validationResult is just the new text. The *BackingField suffixes throughout the view models add noise. I'm dropping them in favour of plain camel-case fields, consistent with the fields that already lack them.

I'm choosing constants over enums or resource entries because these are plain values compared by equality or used in arithmetic. An enum for editor keys would mean changing DisplayToolWindow's and GetActiveEditors' signatures, which is a wider change than this clean-up warrants. Control names like "InboundUnitsTextBox" must still match the XAML x:Name values. I'm keeping the strings identical and only centralising them on the C# side, and I need to confirm each constant's text against the XAML. One small real fix comes along in the converter view model. The redundant nested assignment inside the null-coalescing fallback for SourceSignalViewModel goes away, since the outer assignment already sets it.

The edge cases are all about preserving values exactly. The comparison stays ">= cap" in both places in the converter handler. The FD/standard choice still keys on CanFdMode == true, so a null mode still gets the standard size. The sentinel must remain int.MaxValue, or signals already marked unsorted would suddenly look sorted. The signal editor's key changes from "EditorControlKey" to whatever the constant holds. I need to look for any other place that closes or finds that window by the old literal, such as the HideSignalEditorMessage handler or a layout serializer, and update it too. Renamed fields touched via reflection or JSON also need a check; originalFactor and originalOffset carry [JsonProperty] and aren't renamed.

For tests, I'd pin down that each constant equals its previous literal: 8, 512, 64, int.MaxValue, the three keys, and the control names. I'd add a behavioural check that opening the converter and then dropping a signal still resends ConvertSignalMessage. Another check should show a new output signal still defaults to the not-sorted sentinel. Existing view-model tests should pass unchanged.